The title block check never reports a layout that is named wrongly for its title block, even though the standards can give each title block a layout name and a "Rename Layout" solver already exists. The options panel also throws away the layout name on save. And when several layouts carry the same title block, every layout is judged by the first reference's attribute values rather than its own. I want the check to flag a wrongly named layout with the rename fix offered, the layout name kept when saving options, and each layout checked against its own title block.

Today CheckTitleBlockExists finds exactly one title block reference on the layout but keeps only its block name. CheckAttributes then looks up the definition by that name and reads the first direct reference it finds. In a drawing where Layout1 and another sheet both insert TB_A1, the attribute check for the second sheet reads Layout1's values. The layout name in the standards is never compared with anything. The existing solver test even admits this: it builds an "Incorrect layout name" CheckError by hand, because no check produces one and the host only reaches "Rename Layout" by name.

The fix is to carry the found reference's ObjectId out of CheckTitleBlockExists alongside BlockName. That is the reference the check has already validated as the only one on this layout, so CheckAttributes can read attributes from it instead of from the first reference of the definition. The same id also belongs on the new layout-name error, so the rename solver knows which title block it is acting for. I don't want to search for the reference again by layout, because the existence check has already done that work and settled what counts.

For the layout name, CheckAttributes asks _Options.GetLayoutName for the block. If it gets back a non-empty name that differs from coptions.Layout, it adds an "Incorrect layout name - <layout>" error with the single solver "Rename Layout", sets ObjectId and Layout, and marks HasErrors. The attribute and viewport checks still run after it. An empty layout name means the standards do not care, so nothing is reported. GetLayoutName currently indexes SubItems(1) directly, which throws for rows added by New or Import that have no layout column. It has to return "" for those. In the same way, the options panel's save has to write the row's layout subitem when one exists, rather than always writing an empty layoutname. Otherwise the name could never survive a save, and the check would have nothing to compare. The panel test's expectation changes to "TB_A1|Sheet A" and "TB_A2|".

Error order matters to callers and tests. The layout error comes first, so the indices in the existing tests shift by one: filename is at 1, attribute at 2, the viewport scale list at 3. The cancel test also moves to errors(2) and errors(3).

In the test drawing I add a second layout, named "Sheet A" by default, with the same TB_A1 block, its own attribute values and a viewport at height 200 and viewHeight 10002. Checking "Sheet A" alone should give only "Attribute value not set - TITLE" with HasErrors. That pins that the layout reads its own reference, whose DWGNO and SCALE match, and its own viewport, which is close enough to be taken as the listed 1:50. I also need to confirm the viewport tolerance really accepts 1:50.01. If it doesn't, that needs looking at in the viewport code.

For the solver test, renaming Layout1 to "Sheet A" would collide with the new layout. So that test builds the drawing with the second sheet named "Sheet B", takes the rename error produced by the check, and solves the others first. After renaming, checking "Sheet A" should leave only "Invalid viewport scale found 1:33". That shows the rename happened, the layout error is gone because the name now matches, and the earlier fixes stuck. The collision case itself, renaming onto an existing layout name, is probably worth a look in the solver separately.